The data-access classes in the DBF layer all have a private helper named CheckFileExists, with an underscore-prefixed variant. It never checks for a file. It only runs a query and replaces the shared dsCateg dataset. The misleading name makes every caller look as if it guards against a missing database, which confuses anyone reading or debugging these methods. I want the helpers to be named for what they do, everywhere they appear, with behaviour unchanged. The genre class's public ChangePather method also has a misspelled name and parameter, and it should read "parent".

Today each DBF class keeps a static dsCateg dataset and a small set of private helpers. CheckFileExists(string query) forwards to _CheckFileExists(query). The parameterless CheckFileExists() builds a "SELECT * FROM" over the class's own table and forwards the same way. _CheckFileExists assigns dsCateg = ClassOpenDBF.GetDataSetFromMDB(query). That is all they do. The channel class already says so in its summary comment, "Despite the name, these only run the query and replace dsCateg". The comment is there only because the name lies. Every public method reads rows from dsCateg right after the call, so the call is really "load this result set".

The problem is purely one of naming, so I want a rename and not a behavioural change. One option is to make the name true by actually adding an existence check. That would change what these methods do, and the query path goes through ClassOpenDBF anyway, so any such check belongs there, not in a helper copied into every class. Another option is to delete the wrappers and call GetDataSetFromMDB inline. That spreads the dsCateg assignment across dozens of call sites and loses the parameterless overload that supplies the default full-table query. Renaming keeps the structure and fixes the misleading signal. I'll use loadDataSet and _loadDataSet, lower-camel like the surrounding loadFavorites and searchChannels. Once the name is honest, the "Despite the name" caveat is unnecessary, so the comment shrinks to saying the helpers run the query and replace dsCateg.

The helpers are private static and each class declares its own copy: channels, genres, favorites, countries, and probably others. So the rename has to happen class by class, and each class's call sites only refer to its own copy. Overloads matter. In the channel class, loadDataSet(string) and loadDataSet() both delegate to _loadDataSet. In the country class there is only a parameterless version, which queries its table ordered by name. Some methods call the underscore variant directly. The favorites lookups do, and so does the genre parent-change method. Those need _loadDataSet, not the public-facing wrapper name. Because everything is private, the compiler will flag any call site I miss, and nothing outside these classes can depend on the old names.

ChangePather is different. It is public on the genre class, so renaming it to ChangeParent, with newParent as the parameter, breaks any external caller. I still need to search the rest of the project, probably UI code that re-parents a genre, and update those calls. The method body stays the same. It loads the genre row by int.Parse(id), writes newParent into the FK_Type column, and saves through ClassOpenDBF.SaveDataset.

Edge cases are mostly about not disturbing behaviour. The "ID = -1" query used to fetch an empty table with the right schema before NewRow must still go through the loader unchanged. The country-parse in the channel class that throws before any change is made is likewise unaffected. Query strings, ordering clauses and the use of Contants.setMasterQuery() should stay character-for-character the same.

A test should pin down that behaviour is identical. For a known database, each public method such as channel-by-type listings, searchChannels, getGenreName, getCountryID and loadFavorites should return the same rows as before. ChangeParent should update the genre's FK_Type and return true for an existing id, and return false when the row is missing. A successful build with no remaining references to CheckFileExists or ChangePather is the main guard.